The display form's code calls the serial helper through its fully qualified name, `EasyControl.RS232`, even though the form already lives in the `EasyControl` namespace. The prefix adds noise to the timer tick, the decimal-point setter, the flow-filter setter, the total reset and enable handlers, and the form-closed handler. It also makes this file read differently from code that uses the short name. I want these calls to use the plain `RS232` name so the handlers are easier to read. The commands sent, their codes and the buffer contents must stay exactly the same.

Right now every serial interaction in this form goes through `EasyControl.RS232`. That covers `send_data` with codes such as 12359u, 12383u, 12384u, 12385u, 12387u, 12388u and 12343u, `setTxBuffer` with a value and index 7, and one assignment to `RS232.cmd` in `valuesTimer_Tick`. The class sits inside `namespace EasyControl`, so the namespace prefix is redundant. Inside that namespace the compiler resolves the bare `RS232` to the same type, and the qualification only lengthens lines that are already crowded, like the if/else chains in the decimal-point handler.

The fix is purely lexical: drop the `EasyControl.` prefix at each call site. I considered two alternatives. A `using` alias would add something new for no benefit. Caching the serial object in a field isn't possible cleanly if `RS232` is static, which the call shape suggests, and it would change semantics anyway. Keeping it a plain rename means the compiled calls are identical.

The one case that could bite is name resolution. If the form class, or some other type in scope, has a member or nested type called `RS232`, the bare name would bind to that instead of the namespace-level class. I still need to check that nothing in the form declares such a member. I also need to check that no other `using` directive imports a different `RS232` that would make the name ambiguous. If the build compiles cleanly, the name is at least not ambiguous, because an ambiguity would be an error. A silent rebinding to a member with matching `send_data`, `setTxBuffer` and `cmd` signatures is very unlikely, but it is worth a glance.

I'll leave the rest of each handler alone. The `dec_point` assignments stay, as do the "Warning: input error" message box, the `Convert.ToByte(numFlowFilter.Value)` conversion, the `btnTotalReset.Enabled` toggling and the timer stop on close. The argument values and their order must stay the same, so 1 through 4 for the decimal formats and 0 or 1 for the total reset enable, all at index 7. Mixed tab and space indentation is already present, and I won't reformat beyond the touched expressions, so the change stays easy to review.

No behaviour changes, so a test should show that the same byte sequences go out. Select each decimal format and confirm the same code and buffer value are sent, with 12384u for an unrecognised string. Check the flow filter value, the reset button, toggling the checkbox, the timer tick, and closing the form. The form-closed handler should still send 12343u and then stop `valuesTimer`. A successful build plus a quick serial trace, or a mocked `RS232` if the project allows one, would confirm it.